The pick-first race activity, where branches race and the first trigger to close wins, mishandles a few cases. Enumerating child activities throws when a branch has no Action. Asking for executing activities fails once a branch without an Action has been selected. Cancelling the race leaves the winning branch's action running. A second trigger closing after a winner is chosen can overwrite the selection. All of these should behave sensibly.

Right now the child enumeration walks each branch's Trigger and then unconditionally calls pb.Action.EnumChildActivity, and a comment even admits this throws for a branch without an Action. The executing-activity enumerator dereferences SelectedBranch.Action in the same unguarded way once a winner exists. Cancellation only unsubscribes from and cancels the branch triggers. It never touches the selected branch's action, so an action that is already executing keeps running after the race itself has been cancelled. In Trigger_Closed the lock sets SelectedBranch from whichever trigger fired. Nothing stops a later trigger close from re-selecting a different branch.

I'll treat a missing Action as an empty contribution in both enumerators rather than forcing every branch to have one, since an action-less branch is a legitimate "just wait for this" case. On cancel, if a selected action is Executing, I'll detach Action_Closed before cancelling it so the normal completion path doesn't fire. The handler is presumably the one hooked up when the action starts, which I should confirm. In Trigger_Closed I'll return early under the lock when a branch is already selected, so the first winner sticks. Tests should cover enumeration with an action-less branch, GetExecutingActivity after such a branch wins, cancel while the winning action runs, and two triggers closing close together.